In the opening scene the cannon stops at EdgeLeft and EdgeRight before it sits under the outermost lanes, so it cannot shoot enemies coming down Line1 or Line8. The edges should let the cannon reach both outer lanes on every start, because otherwise those lanes cannot be defended.

Today the scene builder places EdgeLeft at x = -2.332564 and EdgeRight at 2.332564, at y = -4.5. The cannon is clamped to those edges, so at full travel it stops short of Line1 and Line8. The comment I plan to write says ResolutionManager positions the edges for its one added column, and that only the level select's flow moves them. So a start that skips that path keeps these narrower values. I'll set the defaults to ±3.332564, one unit wider on each side, to match what ResolutionManager produces. I'm changing the defaults instead of also calling ResolutionManager on this path because I only want to move the starting positions.

I also need to confirm that the lanes really sit at those x values. A test should hold each arrow key until the cannon reaches an edge. It should then assert that the cannon's x is within 0.5 of Line8 at the right edge and within 0.5 of Line1 at the left edge. That 0.5 is a bullet's half-width plus an enemy's.